Screen-state checks across the app use inconsistent names for the same states (Online, NormalScreen, Sleep, Logout, NotLogin, LoginOutScreen, Hotspot, Offline). The upgrade view's state-to-icon converter should use the one unified set of online, logged-out and offline states, so it matches the other screen-control code and keeps showing the right icon.

This converter casts the bound value to ScreenStateEnum and returns a BitmapImage per state. It uses Online for Online.png, Sleep for Logout.png and Offline for Offline.png. Elsewhere the same three meanings go by other names: Logout in the Views converter, NotLogin in the reboot logic, NormalScreen and LoginOutScreen in the power on/off logic, and Hotspot in the font-management sort. The enum is being settled on LOGIN, LOGOUT and OFFLINE, so the old names here will no longer match. Mapping Sleep to the logout icon seems to reflect the same "logged out" meaning under another name, so it should become LOGOUT, not some sleep state.

I only rename the case labels and keep the image URIs and the rest of the switch as they are. I don't add a new mapping. The same rename is needed in every consumer: the Views converter, the reboot and power BLL, font management, and the settings view model. Any remaining references still need a search. A test should check that LOGIN, LOGOUT and OFFLINE each return the Online, Logout and Offline image URIs.